The quantities visualizer calls members on its properties object whose names (`Q()`, `p()`) say nothing about what they do. Callers elsewhere use different names for similar lookups. These calls should read clearly and consistently across the plug-in so the code is easier to follow and maintain.

Here the visualizer copies its properties into `Quantities.DefaultVisualizerProperties` and then calls `p.Q()`. In two places it fetches the `BaseObjectCollList` to evaluate with `props.p()`. From the call sites, `Q()` seems to apply the dissection settings. `p()` seems to return the checked story objects that each visibility is then walked against. Another part of the plug-in gets its object list through `GetViewList()` and its type lists through `GetApplyTypeList`/`GetIgnoreTypeList`. Those names hide that the lists are the types made transparent or invisible, which the visibility classes fill via `objectsToBeTransparent` and `objectsToBeInvisible`.

I'll rename the members on the properties class to `ApplyDissectionSettings`, `GetCheckedStoryObjects`, `GetTransparentObjectTypes` and `GetInvisibleObjectTypes`. Every caller, including the other file, then points to the same descriptive names. I rename rather than add wrappers so no meaningless alias is left behind. Whether `p()` and `GetViewList()` really return the same list still needs a look in the properties class before I fold them into one name. The intent is no change in behaviour. A test should check that the evaluated object list and the transparent and invisible type lists match what they were before.